Calling GameObject.GetComponentsInChildren(type, includeInactive) from Lua, with a type and a boolean, fails in the generated binding. It checks the first argument as a Component, so a GameObject receiver is rejected. This three-argument overload should accept a GameObject and return the matching child components.

In the count == 3 branch guarded by TypeChecker.CheckTypes<System.Type>(L, 2), the first argument is fetched with ToLua.CheckObject<UnityEngine.Component>(L, 1) and cast to UnityEngine.Component. When Lua calls this on a GameObject, that check probably raises a type error, since a GameObject is not a Component. The call never reaches obj.GetComponentsInChildren(arg0, arg1). The receiver type looks like a copy from a Component wrapper. The class name, ZalnoRelExportSettings, does not make clear which wrapper this is, so I'm reasoning from the call itself.

I'll check argument 1 as UnityEngine.GameObject with the non-generic CheckObject(L, 1, typeof(UnityEngine.GameObject)) form. That is probably how the GameObject receiver is fetched elsewhere in this wrapper, but I still need to confirm that. The rest stays as it is: arg0 from ToObject, arg1 from luaL_checkboolean, and the Component[] result. The other overload branches still need a look for the same mistake. A test should call go:GetComponentsInChildren(typeof(X), true) and check two things: inactive children are returned, and the call does not raise a type error.